The AI code carries more machinery than it uses. The AI player publicly exposes its current behaviour tree and an "is thinking" flag, and it runs a second coroutine each turn just to watch for the game ending. It also keeps a public constant for the default tree path. The movement behaviour offers Advance and Retreat modes, a survival setting and a cost cap that nothing needs. I want this trimmed to what is actually used, without changing how a turn plays. The wait, running the tree in isolation, ending the turn and falling back to the default tree must all stay.

Today OnTurnStarted calls StopTurn, sets IsThinking, and starts two coroutines. PlayTurnRoutine builds the tree, stores it in the public BehaviorTree property, runs it as a separate coroutine so an error only ends the tree, waits out pause and running actions, clears IsThinking, and calls EndTurn if the game has not ended and this is still the current player. WatchGameEndRoutine polls each frame while IsThinking and calls StopTurn once the controller is gone or the game has ended. StopTurn does StopAllCoroutines and clears the flag. The flag exists only to serve that watcher, the property is only stored and run in PlayTurnRoutine, and DEFAULT_BEHAVIOR_TREE is used only by CreateBehaviorTree.

I'm collapsing this. OnTurnStarted already returns early when the controller is null or the game has ended. It keeps the StopAllCoroutines call inline, with the comment on why every coroutine belongs to the turn. Then it starts only PlayTurnRoutine. The tree becomes a local. The default path "AI/Default" goes inline in the Resources.Load fallback. The edge case is the game ending mid-turn. Without the watcher the tree is no longer cut off at once: it runs until it finishes, and the final IsGameEnded check keeps EndTurn from firing. I still need to check whatever ends the game, to see whether it stops or disables the AI players or whether a tree can keep acting after the end. I also have to search the project for readers of BehaviorTree, IsThinking and DEFAULT_BEHAVIOR_TREE before deleting them.

In the same pass, AIMovementBehavior drops its Advance and Retreat modes along with SurvivalRate and MaxCost. It now derives from a shared scoring base, and its danger and reachability checks move there. The rules test loses its Retreat assertion, since that mode no longer exists. The tests should still show that a CaptureResources move picks the expected tile and weight. They should also show that an AI turn with a tree ends the turn, and that a failing or missing tree still ends it.